Command classes are set up inconsistently. Each one configures its label, tooltip, image, shortcut and enabled state through differently named, sometimes misleading or unreadable calls, and each overrides a different run hook. The paste command should follow one shared, readable convention like the other commands, so that it is easy to maintain and behaves the same as before.

Today the paste command's constructor calls setIcon and setToolbarIcon with "paste", then setImage, setShortcut and setEnabled, and its work lives in an override of ExecuteAction. The undo, redo, deselect, open-file, support and transparent-view commands each use their own names: _setObject, SetUpdateText, opaque double-underscore calls, and hooks such as Execute, OnShown, OnActivated and OnInitialized. Despite their names, the first two paste calls set the text and the tooltip. I am moving every command to one vocabulary: SetText, SetToolTip, SetImage, SetShortcut, SetEnabled, and a single OnExecute hook that calls base.OnExecute first.

For paste, the argument values, the shortcut flags and the MirrorSign reset to 1 all stay the same. I am adding a KeyService alias to MiteZa.fservices.KeyService, as the undo, redo and deselect files do, probably to settle which KeyService is meant. I still need to confirm that OnExecute is the hook the base class calls when the command runs. If it were called at a different moment, pasting would change behaviour without any warning. A test should run the paste command and check three things: the body runs, MirrorSign resets to 1, and the shortcut and enabled state are unchanged.